When the arrow panel animation scrolls a texture on a material other than the first, the axis that should stay fixed jumps to the first material's offset. Each material should keep its own unchanged offset component, so panels with several materials scroll cleanly.

In ArrowPanelAnimation, each update builds a new mainTextureOffset for renderer.materials[indexValue]. One component is the animated offset and the other is meant to carry over unchanged. The problem is that the carried-over component is read from renderer.material, which is the first material, not the indexed one. When indexValue is 0 the two are the same and nothing looks wrong. For any other index, the target material's fixed axis gets overwritten with the first material's value. The vertical branch has this problem with the x component, and the horizontal branch has it with the y component.

The fix is to read the preserved component from renderer.materials[indexValue] itself in both branches, so the read and the write use the same material. Setting indexValue to 0 is not a real fix, because it would drop support for multi-material panels. A good test gives a second material a nonzero offset on the fixed axis. It then checks that after several frames that axis is unchanged and only the animated axis moves, including after the offset passes ±10 in the vertical branch.